The helper that right-clicks a tree node and reports which context menu opens ("Add", "Delete" or nothing) lives privately inside one test class. Other UI tests cannot use it. It should be available from the shared UI test helpers, so any test can check the menu state without copying the code.

Right now the shared helper class has ClickMenu. It selects the node in TreeShow, calls ctMenuList_Opening with a fresh CancelEventArgs, then calls ctMenuList_Click and pumps events. A separate test class has its own private OpenMenu that does the same first two steps. It then reads ctMenuList.Enabled and whether ctMenuList_Add is Available, and turns that into "", "Add" or "Delete". So the selection and opening steps are written twice, and the reporting logic can't be used outside that one file.

I'll move OpenMenu into the shared class as a public static, alongside Get and Call. ClickMenu will call it for its opening step instead of repeating the steps itself. Its return value doesn't matter there. In the test class I'll delete the private copy and change its call sites to Ui.OpenMenu. I'll also drop its System.ComponentModel using, which is probably no longer needed. The existing assertions on empty, Add and Delete menus should still pass unchanged.